When Excel is already running from an earlier report, StartExcel reports failure even though a usable instance is held, so the second report cannot be produced. Also, if opening the workbook throws, the thread stays on the en-US culture, which leaves later number formatting wrong for users with comma decimal separators. Both cases should behave correctly: an existing instance is reused, and the original culture is always restored.

StartExcel sets state to true only inside the branch that creates _applicationExcel. When an instance already exists, that branch is skipped, state stays false, and the method returns false. It still makes the window visible. Callers probably read false as "Excel could not be started" and abort a second report, even though the held instance works. I'll add an else branch that sets state to true when _applicationExcel is already non-null, and update the comment so it no longer says state is true only when this call created the instance. I'm not adding a responsiveness check on the held instance; that would be a bigger change.

In the open routine, oldCI is declared inside the try, just before the culture is switched to en-US for Workbooks.Open. If Open throws, control goes to the catch, which cannot see oldCI, so the thread keeps en-US. I'll move the declaration above the try and restore the culture first thing in the catch, before MessageBox.Show and CloseExcelFile. A finally block would also work, but the success path already restores the culture right after Open. Tests should check that a second StartExcel call with a held instance returns true, and that a failed open leaves CurrentCulture equal to its value before the call.